The AISC 360-05 equation classes still pass formatting tokens from the old `EquationsConstants` names, such as `SmallSection`, `BigSection`, `Unit1` and `SmallItalicSection`, into `AddEquationToLog`. Those names are vague and do not say which style each one applies. The equation logging in this file, and in its sibling equation files, should use the clearer equation style names. The logged equations must look exactly the same as they do today.

Both `AddEquationToLog` calls in this equation, the one with `TimesFactor` and the plain one, begin their argument array with six style tokens. These are `EquationsConstants.SmallSection`, `BigSection`, `Unit1`, `Symbol`, `SmallItalicSection` and `BoldSection`, and the format strings reach them by position, {0} to {5}. For example, both results are wrapped in `{5}`, the bold token. The cause is naming: "SmallSection" does not tell a reader that it means subscript, and "Unit1" does not say it marks units. I am switching to `EquationStyles.SUBSCRIPT`, `SUPERSCRIPT`, `EQ_UNITS`, `SYMBOL`, `ITALIC` and `BOLD`, keeping the same order so every placeholder index still points to the same meaning. I am not renumbering the format strings, because that would touch far more text and risk mistakes.

The main risk is a mismatch in order. The tokens must stay in exactly this sequence in each array, and `EquationStyles` has to produce the same markup values as the old constants. I should check that before relying on it. The same substitution is needed in the other AISC360 2005 equation classes, such as those for `A_n`, `R_n` and `A_g`. After that I should search for any remaining `EquationsConstants` references before deciding whether to retire that class. A test should log this equation with and without a times factor and check that the output string is unchanged.